Today other files can extend the GameManager object in InitScene only through a single partial-method hook, InitExtras, so at most one file can fill the managers' lists (weapon list, avatar models, weapon data). Several builder files need to add their own parts independently, the way stage props already can.

Scene_InitScene creates the "GameManager" object, sets up the toasts, and then calls the partial method InitExtras(go) before DontDestroyOnLoad. A partial method has at most one implementation. That means the weapon list, avatar models and weapon data would all have to be filled from one file. The main menu's MissionPanel hook has the same limit. The shared scenes file already collects every Stage_* method by reflection through Builders, so I'm turning StageExtras into a general Extras(prefix) and calling Extras("InitScene_") here. Any number of files can then contribute a parameterless static InitScene_* method. I'm not adding another partial hook, because that would keep the one-implementation limit.

Extras passes no arguments, so InitScene_* methods won't receive the GameObject. They will probably have to find "GameManager" or its managers themselves, and the comment should say so. The call stays before DontDestroyOnLoad. Whatever calls StageExtras needs a look, to switch it to Extras("Stage_"). Menu and skill-shop tests should confirm the scenes still come up fully populated.